Each test area's helper class (TCH, RF, SAT, Gen, Integ) carries its own identical copy of the code that builds a Web API controller for a test and reads back its JSON result. Gen and Integ also each copy the code that gets the print controller. These copies drift apart, which is noise. The test project should have one shared place for this.

Today the Tch helper class has its own Controlador<T>, which builds an ApiController with a bare HttpRequestMessage and HttpConfiguration. It also has a Json that runs the IHttpActionResult and parses the body into a JObject. Rf, Sat, Gen and Integ repeat the same code. Gen and Integ also repeat an Impresion helper that runs ModelBinderImpresion. Even the doc comments differ slightly from copy to copy. I'll move all three into one public static class in the root Dalrazo.Tests namespace. Every area can reach it there without a using, which is better than picking one area's helper as the shared home.

In this file I drop Controlador and Json. I also drop the System.Net.Http, System.Threading and System.Web.Http usings, since only those two helpers needed them. Conexion and Usuario stay. The TCH tests that called Tch.Controlador and Tch.Json probably need updating to call the shared class. The existing tests should still pass unchanged in behaviour.